Winning the elder's quest battle does not finish the quest. The player takes the quest in the Village and wins its battle. Back in the Village, the elder's talk never sends the end-of-quest request, so no reward is paid and the next quest never comes. The whole flow should work end to end: on return the elder pays the quest's gold reward, the quest number moves to the next quest, the closing talk is shown, and the quest result screen follows with the client's gold and quest number matching the server's.

Today UITalk, when it closes the talk outside the talk-reading branch, sends SendEndQuest for UserInfo.QuestNum only if QuestMgr.eEventState equals EUtil.EventState.Success. The rest of the quest flow probably marks a won quest battle with EventState.Victory, not Success. So after a win the check never matches, endquest is never sent, and the player stays on quest 1 with no reward. The fix is to compare against Victory, the state a won quest battle actually ends in. I should still confirm where the battle result sets eEventState, so I know Victory is what it writes on a quest clear. I also need to check that nothing else still relies on Success for this path. The server side of questclear and endquest, and the closing talk text, may need changes in other files too.

For the test I want the whole chain covered, not just the one condition. The existing test for taking the quest already logs a level-2 player into the Village, opens quest 1, reads the talk to its end and accepts it with YesBtn, then waits for the BattleZone in battle mode. I'll move that into a helper that returns the player's Account. That way the old test keeps its IsQuest assertion, and a new test can reuse the same setup under a different nick, since each test needs its own account.

The new test turns auto-battle on only if CFunc.isAuto is off, because clicking the button when it is already on would probably switch it off again. It allows up to 240 seconds for UIResult, since a full battle takes a while. It then asserts the server recorded one QuestWon and stores the gold before the exit. It runs one Engine.Frame before clicking exitBtn so the result UI is ready for the click.

Back in the Village, the test waits for QuestNum 2 with the talk open and checks that gold rose by exactly 500, the reward the quest's talk shows. It checks the closing line of the talk and confirms with ConfirmBtn. Then it waits for UIQuestResult and checks that UserInfo's Gold and QuestNum on the client match the server's values.